The pack dialog compares item and bonus types against bare numbers: 100 stands for equipment and 22 for item bonuses. These magic numbers hide what the code means and can silently drift if the type values ever change. The dialog should use the project's named type definitions so the intent is readable and stays in sync.

PackDlg hard-codes type values in four places. The sort comparer falls back to comparing ids when `a.stInfo.type != 100`. The item click handler opens `DlgEquipInfo` when `info.type == 100`. The bonus-result loop sets `refresh_list` when an entry's `QueryInt("type") == 22`. The equipment filter toggle adds 100 to the filter list. The project already has `EStuffType` with an `Equip` member and a `BonusType` holding `Item`, so I'll reference those instead of introducing new local constants. Adding local constants would duplicate the definitions and could still drift.

Behaviour must not change, so I need to confirm in their definitions that `EStuffType.Equip` is 100 and `BonusType.Item` is 22. `EStuffType` is probably an enum, so it needs an `(int)` cast against `stInfo.type`, `info.type` and the `List<int>` filter. `BonusType.Item` is compared directly to an int with no cast, so I need to check that it is an int constant and not an enum member. A test should pin down three things: equipment items still sort the same, clicking one still opens the equip info dialog, and an item bonus still triggers a full list rebuild.